Three problems need fixing in the main window. On Mono, starting a drag crashes because the custom drag cursor relies on Windows-only icon calls. After the Preferences dialog changes the marker size, pushpins keep their old size. And when the E (elevation) and I (address info) keys are pressed, the popup opens away from the mouse, because its position is not measured relative to the map. The program should run under Mono (CI uses an X display), and these features should behave correctly.

BitmapToCursor builds a cursor with GetIconInfo and CreateIconIndirect through user32 P/Invoke. Under Mono those entry points do not exist and an EntryPointNotFoundException is thrown. I check for Mono.Runtime with Type.GetType and return Cursors.Hand in that case. This is simpler than wrapping the interop in a try/catch, and it keeps the Windows path exactly as it is. The cost is that Mono users see a plain hand cursor during a drag. After Preferences closes, the code already calls setPoiIconOffset because markerSize may have changed. The pushpin size also depends on markerSize, so I call setPushpinSize(markerSize) before applySettings(false). That way the settings are applied with pushpins at the current size.

In the key handler, the position from localMouse is relative to the form. showAltitude and showAddressInfo expect a position inside the map control. I subtract MainMapControl.Left and MainMapControl.Top, and keep the existing -10 and -20 nudges. Other places that use localMouse probably need the same check. A test should run the forms under Mono with a display and confirm that the cursor conversion does not throw. It should also confirm that the pushpin size changes when markerSize changes through Preferences.